The mod manager's enable and disable actions fail when a file with the same name already exists in the target folder. The same happens when a mod gets enabled over a copy that is left in the game folder. The .asi mod list also picks up files like "x.asi.bak" and lists them as mods. Enabling or disabling should overwrite a same-named file, and only real .asi mods should be listed.

Enabling a mod calls File.Move from DisabledModFolder into InstallFolder. The existing comment says File.Move throws if a file with that name is already in the destination. Disabling does the reverse move and fails the same way if ToolsV_Mods already holds a copy. In both directions the chosen file should win, so I delete the destination path first and then move. File.Delete does not throw when the file is missing, which means the normal case stays unchanged. Both folders are re-read before the lists are rebuilt, so the lists will still match what is on disk.

The scan loop matches on Contains(".asi") anywhere in the full path. That counts backups such as "x.asi.bak", and it would also count any path whose folder name contains ".asi". Switching to EndsWith(".asi") fixes both. EndsWith is case-sensitive with this overload, so an upper-case "X.ASI" probably drops out of the list; that is worth a check. Tests should pin two things: an enable or disable over an existing same-named file replaces it, and a ".asi.bak" file never shows up in the lists.